The shared UI root prefab has no PIN popups. Tapping the user avatar, which should ask for the parent's four-digit PIN, has nothing to open. On the Login screen, the master-app link button should sit behind a three-number parental gate, and it has no gate to show either. Both popups need a title, a subtitle, an input and working confirm and close buttons, and they must block taps to whatever is behind them. Two related problems also need fixing: the avatar carousel does not snap to the avatar in the centre, and the confirm popup has to draw above a PIN popup.

Today the UI root prefab builds the loading spinner, the white fade, the avatar panel with its avatar prefabs, the chosen-avatar frame, the confirm popup and the install/login popup. The avatar builder fills in the eye textures and their fades, but it never sets a PIN prefab on the avatar. The Login scene is gaining a MasterAppLinkButton whose parentalPopupPrefab needs a value. So two PinCode popups are missing. One is a four-digit one hung off the user avatar. The other is a three-digit parental gate that the Login scene can ask for by name.

Both popups have the same shape, so I'll write one private builder that takes a parent and a PinCodeType. It makes a "PinCode" UIPanel on the UI layer with a PinCode component and a fade-in. It adds a full-screen 1024×768 background sprite with a BoxCollider, so taps stop there instead of reaching the avatars or the login form. It adds a localized title keyed "PIN_CODE_HEADER" and an empty subtitle that PinCode can fill. It adds a single UIInput whose onChange calls CheckPin, stored as the only entry in pinUIInputs. Confirm starts disabled, because CheckPin should turn it on only once the PIN matches. Close calls Close. I'm using one input rather than one field per digit because PinCode already checks the whole string on each change.

The parental gate can't just be a bare panel. PinCode removes the whole UI root when it finishes, so if the gate sat under the Login scene's own root, closing it would take the link button and the email form with it. It therefore gets a UI root of its own on Make.UI, with the popup as a child, and that root is what becomes the public ParentalGate prefab. The avatar's popup has no parent of its own at build time and becomes a prefab directly. I only attach it when the avatar being built is named "Avatar", because that is the prefab UserAvatar works with. Any other avatar prefab made by the same function probably shouldn't carry a PIN prompt. I still need to look at what UserAvatar does if pincodePrefab is null on the others.

Depth needs care. The avatar panel sits at 100 and the PIN popup will be at 130. The confirm popup has no explicit depth, yet it can come up while a PIN popup is open, so I'm pinning it at 140 so it always draws on top. That ordering should stay as a rule: avatar panel below PIN, PIN below confirm.

While I'm in the avatar panel, UICenterOnChild is on the ScrollView. NGUI's component centres on the children of the object it sits on. The ScrollView's only child is the Grid, so it never picks out an individual avatar, which is probably why the carousel doesn't snap. Moving it onto the Grid, next to the UIGrid, makes it centre on the avatars themselves.

Other pieces still need to line up. The Login scene wires MasterAppLinkButton.ButtonCallback and sets parentalPopupPrefab from the new public method. PinCode must expose pinType, ta, popupTitle, popupSubtitle, pinUIInputs and confirmBtn, plus the CheckPin, ConfirmPin and Close methods, and the localization table needs PIN_CODE_HEADER. Tests should pin down the following:
- The "Avatar" prefab has a pincodePrefab whose PinCode is FourDigits, and the other avatars have none.
- The ParentalGate prefab's root is a UI root whose child PinCode is ThreeDigits.
- In both popups, confirm starts disabled, the input's onChange targets CheckPin, and the background has a collider.
- The Grid, not the ScrollView, has the UICenterOnChild.
- The confirm popup's depth is greater than the PIN popup's.